The map test for the mini role does not test what a player does. It builds MapLogic, the mini role and its controller by hand, then calls ToWalk directly. So nothing shows that a real tap on the world map moves the mini role, or that the role reaches the tapped spot and goes back to idle. The test should enter the map the way a user does, drive the role with a tap, and check that it arrives, returns to Idle, and throws nothing.

Right now J30 signs in and creates a "Map" object with MapLogic. It puts a "MiniRole" child under it with ObjectPlanetController and MapRole, and pairs logic and UI through GameStateController. It waits for mISM, checks the minibody clone and the Idle state, and then calls role.ToWalk(Vector3.one). This skips the input path: the camera ray, the ground hit and the tap handler. It also never checks that the walk ends. I am adding a shared Idol helper in the idol game tests to reach scenes the way a user does, so I will use that here: Idol.ToMap with a callback that creates the role via Idol.MiniRole. That also lets me drop the manual parenting.

Next, a single tap at (1200, 360), right of centre, should put the role into Walk. Then it should move past x > 4 and be back in Idle within 600 frames each. Idol.Thrown must stay empty, so exceptions swallowed inside the engine loop also fail the test. The x threshold depends on where the map camera's ray hits the ground, so it probably needs checking against the scene's camera setup.